The age computed when parsing RSF A lines is taken against today's date. That makes it drift over time and makes tests nondeterministic. The age should instead reflect the patient's age at the start date of the stay, so it is stable and meaningful for billing.

Right now the parser builds the record with Age set to CalculateAge(dtNaissance, DateTime.Now). That only happens when dtNaissance differs from UtilsLoTas.DATE_FIN_DEFAUT and dtDebut differs from DATE_DEB_DEFAUT; otherwise Age is -1. So the value depends on when the file is read, not on the stay it describes. The existing test can only say Age > 40, which is weak and will silently accept wrong values.

The guard already checks that dtDebut is a real date. The natural reference point is therefore dtDebut, which is already parsed and stored as DateDebut. I'll pass it to CalculateAge in place of DateTime.Now and leave the -1 fallback alone. The test should then assert an exact age, 42 for the sample line with birth date 1980-06-15. I should check that CalculateAge handles a start date just before the birthday correctly.